The streams info service does not report MSRP accumulated latency consistently. Depending on which path produces the message (the live update event, the latency-error notification, or the two snapshot listings of input stream info), the value in MsrpAccumulatedLatency comes from either the accumulated latency or the presentation time offset of the stream's dynamic info. The service also has to build against the updated controller model, which exposes an MSRP accumulated latency value on the dynamic info. Every path should report that one value, so clients see the same latency for a stream no matter how they ask.

Today the service reads two different fields to fill the gRPC MsrpAccumulatedLatency. The dedupe block keyed by "EntityId:StreamIndex" in _inputStreamDynamicInfoCache compares and stores DynamicInfo.AccumulatedLatency. The latency-error handler and the first snapshot loop also use AccumulatedLatency. But the published update object, probably the one sent after the lock is released, and the second snapshot loop over dynamicInfoItem both put PresentationTimeOffset into MsrpAccumulatedLatency. So a client can get one number from the snapshot and another from the live stream for the same input. The dedupe is also inconsistent: it suppresses based on one field but publishes another. A change in the published value can be dropped because accumulated latency stayed equal, and a report can go out even though the value clients see has not changed.

The model's dynamic info now has MsrpAccumulatedLatency. The neighbouring gRPC services are being moved to renamed model members as well, such as the FeatureFlag values with a Feature suffix, MilanConformance.NotSupported and the constructor-based TalkerStreamId. So the old AccumulatedLatency name is probably gone or on its way out. I will read MsrpAccumulatedLatency everywhere: the cache comparison, the cache store, the published update, the error notification and both snapshot paths. I prefer this to keeping PresentationTimeOffset in some places. That field describes something else, and keeping it would leave the two data paths disagreeing.

I am leaving the dedupe semantics alone. As the existing comment says, only the latency is compared, so a report whose latency matches the cached value is dropped even if other dynamic info fields changed. Now the compared value and the published value are the same field, so at least the filter matches what clients receive. The cache type must match the new property's type. That probably holds, but it needs a quick check. Any other readers of AccumulatedLatency or PresentationTimeOffset in this service also need a look.

Tests should check three things. A dynamic info update publishes the model's MsrpAccumulatedLatency. A second update with the same latency for the same entity and stream is suppressed, while a different latency is published. Both snapshot listings and the error notification report the same value for a given stream.